When saving an edited message fails (for example, because the fault message module can't be written), the editor still leaves edit mode. The user's changes look saved even though they weren't. A failed save should keep the edit open, so the user can retry or cancel.

Today the valid-edit command handler calls EndEdit on the MessageFormBase and then Save. After that it sets Editing to false no matter what happened. Save wraps all its work in a catch-all that traces the exception and swallows it, so the caller never learns about a failure. The catch is deliberate: it guarantees DialogService.EndBusy always runs. I don't want to rethrow, because that would weaken the busy-indicator guarantee the comment describes.

So I'll keep the catch and have Save return a bool. It starts true, the catch sets it false, and it is returned after EndBusy. The caller then returns early on false, before clearing Editing. EndEdit has already been called on the form at that point. Whether a retry or cancel still behaves correctly after that probably needs a look.

The test should begin an edit, change the Equation, and delete the fault module file so the write fails. Then it executes ValidEditCommand and asserts Editing is still true. Finally it restores the file so the existing save flow continues.